The mine controller is very hard to read and maintain. Many locals have meaningless names such as array, array2, num, num2 through num5, flag and flag2. These appear in zombie spawning, titan ridden-player lookup, enemy and player spawn position helpers, the chunk_damage overloads, and the main block damage and placement routine. One local in the block routine holds two unrelated values at different times. I want these locals renamed to say what they hold so future fixes to block damage and placement are less error-prone. Runtime behaviour must stay exactly the same.

Most of this class reads fine, but several methods use generic local names that hide what the code does. In the zombie spawn section, array is the stage's zombie_preset table, num is the floored preset index from game_level divided by z_preset_interval, array2 is the chosen row of zombie types, and num2 is a random index into it. I plan to rename them to zombie_presets, preset_index, zombie_types and type_index. The fallback branch that picks a random preset when the index runs past the end stays as it is. So does the Length - 0.01f trick inside Random.Range.

The titan ridden branch copies the FindGameObjectsWithTag("other_player") result into array and then aliases it as array2. The alias adds nothing, so I'll keep one local called other_players. The loop body and its break after sending rpc_get_into_titan stay the same. In get_enemy_spawn_pos, num and num2 are the clamped x and z block coordinates, so they become spawn_x and spawn_z. The two spawn_pos2-style helpers pick a random index, which becomes spawn_index. The two small chunk_damage overloads build a four-float array of dmg and position. I'll call it param, to match the _param argument of the overload it forwards to.

The real payoff is in chunk_damage(float[], bool). flag and flag2 are the water and item markers passed to MyField.update_next_chunks, so they become is_water and is_item. num2 is the block type read from field.blocks and is what gets checked for air, water and unbreakable, so it becomes damaged_block. num3 is the block already at the target position during placement, so it becomes existing_block. The tricky one is num. It starts as the flat block index from MyField.toIndex, used for the bounds check and for field.blocks and field.damages. Later in the placement path it is overwritten with the block id being placed, via num4 and num5. I want two separate variables, block_index and new_block. To keep that split behaviour-neutral, I must check that no use of the block index comes after the reassignment. The damages reads and writes, the is_object test and the debris spawn all sit in the damage path before the placement code. Every comparison after the reassignment is against block ids: 8, 207, 104, 208, 206, 110, is_weapon, is_rotatable, setBlock and fill2. So they all move to new_block.

I'll also collapse num4 and num5. The non-RPC branch assigns current_set_block to num5 and takes Mathf.Abs of it. Taking Mathf.Abs(current_set_block) directly gives the same value. The rotation offset from get_rot_num() * 10000 is still added only when the block is rotatable and not from an RPC. The 207-to-0 rewrite keeps its place after the water check, so a 207 placement still does not mark water.

I considered extracting the placement half of chunk_damage into its own method, since the routine is long. That would change control flow around the many early returns and the shared chunk, field and is_water state. It is a bigger risk than a pure rename, so I'm leaving structure alone. Nothing outside this file should need touching because only locals change. I should still grep for any reflection or string-based access, which seems unlikely for locals.

For testing, the important thing to pin down is that block damage and placement behave identically. Damaging a block to its hp threshold should still clear damages and spawn debris. Placing water should still set needWaterUpdate. A rotatable block placed locally should still get the rotation offset, and one arriving by RPC should not. Plan block 104, titan 206 and edit-mode area scan with 208 should still take their own branches. Zombie spawn selection should still fall back to a random preset once game_level outruns the table.